Out of the box, and after any reset to defaults, the APAP pressure range is inverted: the maximum comes out as 4.0 while the minimum is 10.0. Devices and settings files that start from defaults therefore carry a meaningless auto-adjusting range. The default maximum should sit at the top of the allowed treatment-pressure range, so that the default APAP range runs from 10.0 up to that ceiling.

Right now Default_APAPMaxPressure is 4.0 and Default_APAPMinPressure is 10.0, and the doc comment already admits that max sits below min. The constructor and the reset-to-defaults block do not even use the named constant. Both assign Min_TreatmentPressure to APAPMaxPressure, which the comment says is also 4.0. So the inverted range has two sources: a wrong constant, and two call sites that bypass it. I am setting the default max to Max_TreatmentPressure and pointing both assignments at Default_APAPMaxPressure. That way the default lives in one place and can't drift apart again. I considered fixing only the two assignments, but that would leave a named default nobody uses that still states the wrong value.

As the existing comment notes, these APAP values survive a file read unless the file is 11 bytes long. Files of any other length will now keep the new, sane range, which is the point. I still need to confirm that Max_TreatmentPressure is greater than 10.0. Anything that clamps or compares APAP max against min, and any callers that relied on the old 4.0, probably need a look too. A test should construct a default instance and assert that APAPMaxPressure equals Max_TreatmentPressure and is at least APAPMinPressure. It should check the same after the reset path.